The companion metaclass for TIWPageForm derives from and chains to TIWForm's companion through the opaque names `dl` and `bgt`. Other form companions are being moved to readable names. This one should reference TIWForm's companion by a meaningful class name and instance field as well, so the inheritance chain is understandable.

MetaTIWPageForm currently inherits from TIWForm.dl. Its constructor sets FClassParent to TIWForm.dl.bgt, which is the shared instance of TIWForm's companion. That link lets class-level lookups walk up to the parent form type. The names `dl` and `bgt` say nothing about what they are. TIWForm's companion is being renamed to MetaTIWForm, with its shared instance called Instance, the same pattern other companions like MetaTIWAppForm and MetaTInStack follow. This reference has to move with that rename or it stops compiling.

The fix is a straight rename at both sites, the base type and the FClassParent assignment. Behaviour stays the same: reading the static Instance still triggers MetaTIWForm's static constructor before the value is used, just as reading bgt did. I considered an alias or a local helper, but matching the sibling companions keeps the codebase consistent. Every other reference to TIWForm.dl, TIWForm.dl.bgt or similar old names elsewhere probably still needs a look. A test should confirm that MetaTIWPageForm.Instance's FClassParent is the same object as TIWForm.MetaTIWForm.Instance and is not null.